Selecting a language works once: the chosen language is saved, but switching back to an earlier one is ignored and never saved. Also, with an unknown ROM CRC, the robot is still asked for a ROM test. The debug Excel export's cleanup needs aligning too.

Select_language returns early when the requested language equals GlobalVariables.Selected_language, then stores the enum's integer value in Properties.Settings.Default. It never updates GlobalVariables.Selected_language, so that comparison uses a stale value. A later call with the language that is still recorded there returns without saving, even though the settings hold something else. I assign the field right after the early-return check. A test should select a language, reload the settings, and check the stored value, then restore the old language through Select_language itself.

In Robot_check_rom_crc, a null Rom_crc publishes a RomCrcTestEvent with "Unknown Rom CRC", but the method then goes on to the read attempts. The robot is asked anyway and probably a second result is published. I wrap the publish in braces with a return. A test should check that no rom_memory_test request reaches the robot and that exactly one event with that message arrives. The Excel export calls Debug_excel.Release_excel directly. I route it through Release_excel_file, and what else that helper does still needs a look.